When an item collection in the client reaches its expected size and nothing is subscribed to its Finished event, the Add call throws a NullReferenceException. Filling a collection without a completion listener should simply work, with the event treated as optional.

Right now Add takes syncLock, appends the item to _datalist, and when _datalist.Count equals _ExpectedSize it calls Finished(this) directly. A C# event with no subscribers is null, so any caller that sets ExpectedSize and fills the collection without attaching a handler crashes on the last Add. I'll switch to the null-conditional invoke. That reads the delegate once, so a handler detaching concurrently can't null it between a check and the call. A separate null check plus call would need a local copy to be equally sound, so I won't use it. The doc comment should also say the handlers are optional.

The firing rules stay as they are. The event still fires only on the Add that makes Count equal ExpectedSize, and handlers still run inside the lock. With ExpectedSize 0 it never fires, because Count is already 1 after the first Add. A test should set ExpectedSize to 1, add one item with no handler attached, and pass without an exception.